The state and city paging lookups ignore the requested sort direction and always return names in ascending order. A grid that asks for descending order still gets A-to-Z, so the first page is wrong. Both lookups should honour the order column and direction the caller passes, with paging applied after sorting.

Today GetStateData and GetCityData filter on IsValid and the search text, then call OrderBy with the hard-coded "StateName"/"CityName" and "ASC". The OrderBy and OrderDir parameters arrive but are never used, and the code comments even say so. The simplest fix is to pass OrderBy and OrderDir into that dynamic ordering call. I won't add per-column switch logic. The count query stays as it is, because ordering doesn't affect the total. The comments describing the fixed ordering have to be rewritten.

One edge case is callers that pass null for OrderBy, as the existing tests do with (null, null). The dynamic OrderBy helper probably already handles a null column by falling back to a default. I still need to look at it to confirm, since the null-argument test calls must keep working.

For tests, I'll check that a name-filtered search with page size 1 and "desc" returns the "b" record first. This applies to both states and cities. It proves the direction is honoured, not just accepted.